In the Schedule's calendar view, resting the pointer on an entry in the list of statuses shows that entry's tip, but the tip stays on screen after the pointer moves off the entry. It lingers over whatever the user looks at next until something else happens to replace or dismiss it. The tip should go away as soon as the pointer leaves the entry, and it should still appear while the pointer is on the entry. This matters because a stale tip hides other entries and misleads people about which status they are looking at.

The Schedule form hosts a DevExpress SchedulerControl named "schedulerControl". Inside it sits a DataGridView that lists entries, with a "Subject" column that carries each entry's comment. Moving the pointer over a cell raises CellMouseMove, and that currently makes the scheduler's ToolTipController show a tip for the entry, so ActiveObject is non-null. Nothing appears to handle the pointer leaving the cell, so the controller keeps its active object and the tip stays up. That is probably the whole cause: showing the tip is wired to one grid event, and no matching hide is wired to any event.

The fix I want is to handle the grid's CellMouseLeave and hide the tip on the same ToolTipController that showed it, so that ActiveObject becomes null. I could hide it on the grid's general MouseLeave instead, but that only fires when the pointer leaves the whole grid. Moving from an entry to an empty area or to another row would then keep the stale tip. CellMouseLeave matches the granularity of CellMouseMove, which is how the tip is shown. Moving straight onto another entry should still work, because the next CellMouseMove shows that entry's tip. I still need to check where the mouse-move handler lives, probably in the form or a helper that sets up the grid, and put the leave handler beside it. I also need to make sure it does not hide a tip that belongs to some other part of the scheduler. Hiding only when the leave event comes from the grid keeps the change narrow.

There are edge cases. A leave event can arrive for a header cell or with a row index of -1. Hiding unconditionally is harmless there, because no entry tip should outlive the pointer anyway. If the controller has a hide delay or an auto-hide setting, I should hide it directly rather than rely on timers, so the result is deterministic.

For the test, I create a future status for the current user at 23:00 today, ending at 23:30, with a unique comment built from the time. I open the schedule with ScheduleMode.Calendar and wait up to the given timeout for a grid row whose Subject contains that comment. Then I call the protected OnCellMouseMove and OnCellMouseLeave through reflection, using that row's index and the Subject column. After the move, ToolTipController.ActiveObject must be non-null, which shows the tip appears and that the test really exercises the path. After the leave, it must be null. The finally block closes the form and removes the future status, because other tests count the user's future statuses.

The class summary comment also needs to mention an entry's tip, so it still describes what this class covers.